The tag enumeration uses cryptic, prefixed member names such as CDtSDJob and SdTestCaseId. They make the model classes hard to read and keep consistent. Callers want short, descriptive tag names used the same way across the model, while element reading, writing and ordering behave exactly as before.

This class exposes a job string through a getter that casts this.Element(SdcTag.CDtSDJob) to string, so it returns null when the element is absent. A private setter writes the same tag. Its ordered tag list yields SdTestCaseId before CDtSDJob, and the comment there says the test case id must come first. The enum members are being renamed across the model: CDtSDJob becomes JobKey, and the various test-case tags are folded into a single TestCase member. So this file has to move to JobKey and TestCase, or it will no longer compile.

I keep the order as it is, test case first and job second, because writing depends on it. I'm only changing identifiers, not the serialized element names. I still need to check that the renamed enum members map to the same XML names as the old ones. Folding several test-case members into one TestCase is the risky part. A test should confirm that a round-trip keeps the job value, that a missing job element still reads as null, and that the output order is unchanged.